When an amortization record has no credit or debit account assigned, the account fields on the form still show a stray " : " separator, so they look filled in. These fields should stay empty when no account is set, matching how the branch and cost-center fields already behave.

Right now the form builds stbAccountCredit.Text and stbAccountDebit.Text by joining Code and Name with " : " through null-conditional access. If AccountCredit or AccountDebit is null, each side of the join becomes null, but string concatenation treats null as an empty string. So the result is " : " and not null. The neighbouring fields, stbBranch and the cost-center boxes, read a single property with ?. and so come out null and show blank. Only the two account fields are wrong.

To fix this, I check the account object for null once and use null as the text in that case. Otherwise I concatenate Code and Name as now. I keep null rather than string.Empty to match what the other fields get. This assumes these controls treat a null Text as empty, which is probably true but is worth a quick check. A test should load an amortization with no credit or debit account and expect both fields to be empty. It should also load one with accounts set and still expect "Code : Name".